The shop's map tab panel in the test scene is still named "Negozio_Mappa", but it should be "Negozio_Decorazioni". The shop test should also confirm that switching tabs shows only the chosen panel. Right now it never checks switching back to Minim or to Coin.

The test scene builder assigns ShopManager.Map_Panel to an object named "Negozio_Mappa", and the shop test asserts that this object becomes active after the Map tab opens. I'm renaming that panel to "Negozio_Decorazioni" in the scene builder. Because the test looks panels up by name through Active, every "Negozio_Mappa" assertion has to follow, or it fails against the renamed object. The rename only touches the object name, not the field or the "Scheda_Map" tab button, so the Show_Hide_Panel calls with Map and Altro stay as they are.

The current test only checks that the Map panel opens and Minim is hidden. It never checks that leaving the Map tab hides its panel. I'll add two steps. Calling Scheda_Minim with Minim should show Negozio_Minim and hide Negozio_Decorazioni. After the Coin tab, Negozio_Monete should be active and Negozio_Minim inactive. Together these check that the chosen panel is shown and the previously open one is hidden.